The business objects describe their columns in several incompatible ways: this class uses `AuxiliarDefinicionBOBase.ColumnDomain`, `DetailCRUD` and `AuxiliarDefinicionBOBase.IsPk`, and it imports `DatabaseTableATR` as a namespace. The product key mapping should use the shared `DatabaseTableATR` column domains and CRUD operation flags, like the other business objects. That way every class is declared the same way and the column metadata is read consistently.

Right now `Pk_Producto` carries two `DatabaseColumnAttribute` mappings, both VarChar of 6 and marked as primary key. `PK_PRODUCTOOri` is tagged `DetailCRUD.CREATE | DetailCRUD.UPDATE`, and `PK_PRODUCTO` is tagged `DetailCRUD.EXECUTE`. These names come from `AuxiliarDefinicionBOBase`, which the other business objects are dropping as well. They also use other vocabularies such as `Crup`, `Ok` and domains like `Fk`, `AlphaNumeric` and `General`. `DatabaseTableATR` is pulled in with a plain `using`, as if it were a namespace. The sibling files treat it as a type and import it with `using static`, so its nested `ColumnDomain` and `CRUD` can be named directly. I'll do the same here.

The mapping of operations needs care. CREATE becomes `CRUD.Insert`, UPDATE becomes `CRUD.Update`, and EXECUTE on the search column becomes `CRUD.Select`. I'll update the doc comment to say "search" instead of "execute". The attribute's `CRUD` property takes an int, so the flag combinations need an `(int)` cast. `IsPk` becomes a literal `true`. Widths and domains stay VarChar of 6. Any remaining `AuxiliarDefinicionBOBase` references elsewhere probably need the same treatment, and that still needs a look. A test should reflect over `Pk_Producto` and check both column names, VarChar, size 6, the primary-key flag, and the exact Insert|Update and Select masks.